The C headers bookkeeping misbehaves in several ways. A header included through two routes (a diamond) shows up more than once among its ancestors. An include cycle between headers makes the ancestor walk recurse without end, so marking a file in the cycle dirty cannot finish. Whether a file counts as a header depends on its first ancestor rather than on the file itself, so cleanup keeps or drops the wrong files. Removing a file touches the graphs without the locks used elsewhere, and the shared instance can be built twice. Ancestors should be listed once each, cycles should be handled, and header detection should follow the file's own extension.

`AuxGetAllAnchestors` adds every direct ancestor of a file and then recurses into each one, with no record of what it has already found. In a diamond, where a.c includes b.h and c.h and both include d.h, a.c is reached once through each branch and appears twice. In a cycle the walk never stops. The fix is to drop any direct ancestor that is already in the accumulated list before adding and recursing, so the list itself acts as the visited set. A separate HashSet would be faster, but the lists here are small, and reusing the list keeps the discovery order. For d.h in that diamond the order is b.h, c.h, a.c. This filter relies on vertices comparing equal by `Contains`, which probably works because the graph hands back the same vertex objects. I want a test to pin down that order, and that `MarkDirty` on a header inside a b.h → d.h → e.h → b.h cycle ends and leaves every file dirty. That last part assumes `MarkDirty` goes through the ancestor walk, which is probably true but worth checking.

`IsHeader` currently fetches all ancestors, looks only at the first one's extension, and returns false when there are no ancestors at all. That tests the wrong file. It is also order-dependent, and an orphan header counts as "not a header" and is never cleaned up. I'll decide from `Path.GetExtension(vertex.Data)` alone: anything that is not .c or .tux is a header. This changes what `RemoveUnusedDependencies` keeps, so the cleanup test's expected `DoesExist` pattern has to change. An unreachable header that used to survive should now be dropped.

`RemoveFile` changes both graphs with no lock. I'll wrap each `RemoveVertex` in a lock on its graph object, matching the locks used elsewhere. The `_fileTypes` removal and the macros stay as they are. The doc comment still says the macros are left in place.

`Instance` does `_instance ?? (_instance = new HeadersManager())` with no lock, so two threads can each build one. A static readonly field initialised at type load gives one instance without any locking code. The binding changes elsewhere mark the edited document's file dirty and re-parse dirty headers. Those rely on the dirty marking walking the graph correctly, which is why the cycle fix matters.